The "ch01 ask completed" profile flag is written under the key "ch01AskCompleted", but the option's field is named differently. Because of this it never comes back on load, and the chapter 1 prompt reappears for players who already answered it. Saved values under that key should be restored.

LoadFromJSON restores options by reflecting over the static fields and matching each field name against the keys in data.options. The field ch01AskCompleted_v2 is created with the save key "ch01AskCompleted", and the existing doc comment already says the by-name load never finds it. So the value is saved under "ch01AskCompleted" but is never read back, and the option keeps its default of 0. Renaming the field to match would probably break other call sites. Renaming the save key would orphan existing saves. So I'll read this one key explicitly after the reflective loop. I'll use TryGetValue on data.options, then int.TryParse, then call ch01AskCompleted_v2.SetValue.

If the key is missing or the value doesn't parse, the default stays in place and nothing throws. I assume SetValue enforces the option's bounds of 0 and 1, but that still needs a check. I'll also update the doc comment so it describes the explicit read. A test should save and reload a profile with the flag set to 1 and confirm it comes back as 1. It should also check that a missing key or a non-numeric value leaves the flag at 0.